Several test classes each carry their own private copy of the same small UI test helpers. One walks every control in a window at every depth, one calls a private method by reflection, one triggers a main-window menu handler, and one reads a private field or property. The copies drift apart and make every new test class repeat them. The tests should draw these helpers from one common place so they behave the same everywhere.

WeeklyModeTests defines a private shared Tous that recursively flattens a control's Controls collection. WindowTests has an identical Tous plus Appel and Menu. ModelGridTests has its own Champ, Appel and Menu. They differ only slightly: ModelGridTests builds its binding flags from Priv Or Public, and WindowTests already has Public in Priv. I am moving them all as public shared members onto the existing Ui test helper class. I choose Ui over a new helper class because the tests already go through it (Ui.Fichier), and it already holds the shared window-driving code. The moved versions use one constant that covers instance, non-public and public members, so lookups behave as they did in each caller. Champ still tries a field first and falls back to a property.

In this file the only change is dropping the local Tous and calling Ui.Tous for MorfLLy and MorfDYS. The other test classes drop their copies in the same way and switch to Ui.Appel, Ui.Menu and Ui.Champ. WindowTests keeps its own Priv constant and its Selon and Textes helpers. The behaviour of the tests should not change at all. The existing assertions are the check: BERNARD appears in the cell window, and BERNARD, MARTIN and PETIT appear in the distribution window. All of these still have to pass once the helper lives in Ui.